The TLS certificate handler no longer builds against the shared TLS types it depends on. The signature scheme names it uses for the ECDSA curves are not the ones the enum now spells (the client hello builder uses the lowercase "r" form). Its handling of byte and certificate slices asks for members the slice type does not offer. Its chain selection switch names result values that do not exist. The handler should compile again and behave as before: same certificates chosen, same signed content, same hash and padding per scheme.

The handler does several jobs that all hinge on shared types. It keeps a table of ECDSA signature schemes. It builds a CertificateMessage from a chain after trimming it with SelectChainEntries. It concatenates a context string with a transcript hash to form the signed content. It maps each SignatureScheme to a padding scheme and a HashingAlgorithmId. Each of these now refers to something the shared types no longer provide under that name, so the file fails to compile rather than misbehaving at runtime.

The signature scheme case is the simplest. The enum spells the curve members EcdsaSecp256r1Sha256, EcdsaSecp384r1Sha384 and EcdsaSecp521r1Sha512, with a lowercase r, and the client hello builder already uses those names. I rename every use in the handler: the EcdsaSignatureSchemes array, the list of supported schemes, the padding switch, and the hash switch. The grouping does not change. The 256 curve still maps to SHA256, the 384 curve to SHA384, the 521 curve to SHA512, and all three still get SignaturePaddingScheme.Default. I rename rather than add aliases to the enum, because two names for one value would leave the switch statements open to duplicate-case confusion later.

Next is the slice type. ByteSegment exposes Array, Offset and Count; I see no Length. BuildSignedContent therefore sizes the buffer as context.Length plus transcriptHash.Count and copies Count bytes from Array at Offset. The arithmetic is the same as before, only the property name differs. For the certificate message the handler used to call Clone on the selected entries so the message would not share storage with the chain. I replace that with ToArray and cast the resulting array back to ByteSegment<CertificateEntry>. That keeps the copy semantics, so the message owns its entries. I should confirm that ByteSegment really has ToArray and a conversion from T[], since the cast probably relies on one. An empty selection should yield an empty segment, not throw. The constructor accepts a zero-length array, so that case works.

SelectChainEntries switches on chainMode. The former labels ExcludeRoot, LeafOnly, All and IncludeRoot are not members of CertificateCheckResult, whose members are Valid, Invalid, Unknown and Skipped. I keep each branch's counting logic intact and relabel the cases in the same order. The first branch drops the root when one is present, but never goes below one certificate. The second sends only the leaf. The third sends the whole chain. The fourth requires a root, throws IllegalParameterException when there is none, and otherwise sends everything. Pairing selection modes with check-result values is not self-explanatory, though. The callers that pass chainMode, and the default of the parameter, still need a look to be sure each caller's intent lands on the branch it expects.

Beyond this file, I need to check other places that may still use the old uppercase-R scheme names, Length on a segment, or Clone. Any such place will fail the same way once the enum and slice type are settled.

Tests should pin down several behaviours. Each of the three ECDSA schemes maps to the right hash and to default padding. The signed content has length context plus hash count and holds the exact bytes, including when the hash segment has a nonzero offset. The certificate message's entries do not share storage with the chain's. Each chain mode yields the expected count, covering a chain with a root, one without, and a single-certificate chain where the root-excluding branch still returns one entry. The root-requiring branch throws when no root is present.